In the setup library's social panel, the revoke option for a shared setup's recipient checks for a delivery state that does not match how deliveries are now represented. It should be available exactly when the selected recipient's delivery is still pending, consistent with the rest of the sharing code.

Today `CanRevokeSelectedDelivery` is true only when `SelectedSocialDelivery?.State` equals `PersonalDeliveryState.Active`. Across the social services, checks that used to name `Active`, `Available`, `Delivered` or `Withdrawn` now use `Pending`, `Revoked` and `Saved`. So the live, outstanding delivery is probably `Pending`, and a check against `Active` would keep the revoke button out of step with the rest of the code. Other states, such as `Saved`, are left alone here. I make the property test for `Pending`. A null selection still yields false.

The change has to land together with the revoke command's guard and the default choice in the delivery list, which picks the first delivery in that same state. Otherwise the button, the preselected recipient and the command would disagree. `CanRegrantSelectedDelivery` already tests `Revoked` and a publication state other than "active" or "delivery_completed", so I leave it as is. A test should cover three cases: a `Pending` delivery enables revoke, a `Revoked` one enables regrant when the publication allows it, and a `Saved` one enables revoke only if that is the intended behaviour. That last point still needs a check.